When a chest rolls its reward and the catalogue holds no skins (or no weapons), it can still pick that equipment type. The missing type's weight should not count at all, so the chest only hands out equipment the catalogue actually has.

In the reward-type roll, the skin and weapon weights are added to `repeatsTotal` only when that equipment is available. They are still always added to `currentChance` in the running sum that walks the buckets. The comment there claims the roll "never reaches them" when none exists, but that is wrong. With no skins, the skin weight still widens the cumulative range, so a roll can land in the Skin bucket. That same range is taken from the buckets after it, so the weighting between the remaining outcomes also shifts. The fix is to gate each running-sum increment on the same `hasAvailableSkins` / `hasAvailableWeapons` flags used for the total, so both sides agree. I'll also correct the comment.

For the test, I set `skinProbability` and `weaponProbability` to 1, leave the gold and diamond pairs at their defaults, and add one item entry with probability 1. Then I remove both skin entries from `MetaEntityManager.Instance.EquipmentData`. The test should pin that `GenerateReward` returns exactly the remaining weapon as its `Equipment`, and never a skin-typed roll.